Each device manager and business model uses its own names for disconnect reasons, such as Disconnected, eNormal, kEHUserInvoked and UserRequestedDisconnect. Listeners can't tell why a device went away in a uniform way. All code should agree on one shared set of reason names.

In this business model, DisconnectFromDevice defaults its reason to EDisconnectReason.Disconnected and forwards that reason to the CommunicationManager. It then raises its own DeviceDisconnected event, and that event always carries Disconnected no matter what reason the caller gave. The value names differ across modules. One business model uses eNormal, eIncompatible and eConnectionLost. Timp uses Disposing and ConnectionFailed. BMA360Dante uses UserRequestedDisconnect, DeviceRemoved and DeviceReset. Torvito uses the kEH names. The shared enum is being settled on Normal, CommunicationsError, RestartDevice, InitialConnectFailed and similar names, so every reference has to move to them.

Here the ordinary user disconnect maps to Normal. I change both the default parameter and the value in the event. The event still reports a fixed value rather than the caller's reason. Passing the reason through would change behaviour, and I keep this to renaming only. The summary already warns that listeners may get two notifications, and that stays true. Other files that use the old names still need a look, or the build will break. A test should check that calling with no argument sends Normal to the CommunicationManager and that the raised event carries Normal.